When the computer's hand holds only Tens, the routine that picks its lowest card finds nothing and returns 0, so it has no card to play. The same gap exists for lowest-card-in-suit. Tens should be considered, ranked between King and Ace, so a card is always found.

LowestCardHandW scans the 48 cards for ones with Where equal to HandR, one rank at a time: Nine, then Jack, Queen, King, and Ace. It returns the first index found. Ten never appears in that sequence. If the computer's remaining cards are all Tens, every pass fails and the function returns 0, which callers probably read as "no card". In this ranking a Ten sits above King and below Ace, so the fix is a Ten pass placed between the King loop and the Ace loop. It follows the style of the existing loops and returns as soon as it finds a match. I could collapse everything into one rank-ordered search. Adding one loop keeps the existing pattern and the risk small.

LowestCardHandSuitW, the per-suit version, needs the same Ten pass after King and before Ace, along with its own doc comment. With that change, both functions return 0 only when no matching card exists at all. Tests should cover a hand of only Tens, which should now return a valid index. They should also cover a hand with a Ten and an Ace, which should return the Ten, and a hand with a King and a Ten, which should return the King.